The test helper that runs a conversion gives no way to read its log when the conversion throws while it is being built. I want a test to show that a policy that fails to load stops the conversion and logs an error naming the bad block.

The `Conversion` test helper runs `convertor.Convert` inside its constructor. Its logging callback adds each `(level, page, message)` tuple to the instance's `Log`. That works when conversion succeeds. If a bad policy makes `Convert` throw, which is probably an `OperationCanceledException` when loading stops, the constructor never returns. The caller then has no instance and cannot reach `Log` to check what was reported.

Catching the exception inside the constructor would change behaviour for every test that relies on the throw. A shared static log would leak messages between tests that may run in parallel. So I'll add an optional `List<string> log` parameter, defaulting to null, and have the callback also append the message to it with a null-conditional call. Existing callers stay unaffected. The new test should load a policy referring to an unknown block. It should assert that the exception is thrown and that the collected messages include one starting with "Error in convert politics" that mentions "NoSuchBlock".